The workflow tests also cover the Tools menu, which does not belong there. The theory that presses each Tools button depends on fragile timing: it defers the press until the menu's answer has returned, answers any form whose name starts with "frm", and handles frmPattern separately because it stays open without blocking. Every test also waits a fixed 300 ms on teardown. I want this file to cover only jobs 4 and 5 (workflow tabs and per-user, per-step sort boxes), with a summary that says so and no fixed wait, so the suite is quicker and less dependent on timing.

Right now `Dispose` sleeps 300 ms before `App.Stop()`. The comment says this lets the answering timer see the login close before the next start shows it again. `Tools_ButtonOpensItsForm` runs seven cases, from Button1→frmUsers through Button8→frmPattern. Each case starts the app, answers frmTools, and uses `BeginInvoke` on the chosen button to queue a second catch-all answer for "frm", press the button and close the menu. After Button7 returns, it also looks in `Application.OpenForms` for a modeless frmPattern. All of that nesting exists because the harness did not answer a dialog that opened while one of its handlers ran. The other test files are moving away from that pattern. Their `Later` helpers become a `ThenClose` that runs the steps directly, and `AnswerReportList` now acts and closes directly.

I am removing the theory and the sleep rather than rewriting the theory with `ThenClose`. A prefix answer for "frm" that catches whatever opens, plus a special case for a modeless form, is brittle whichever way it runs. Tools navigation probably gets better coverage in `AdminTests.FromTools`, which presses a button by tag and answers a named dialog. I still need to check that each of those seven forms is reached somewhere else, and add a targeted test for any that is not, frmPattern in particular. The class summary has to drop its mention of the Tools menu. The `Implements IDisposable` and `App.Stop()` stay.

The risk is the sleep. If the login still lingers when the next test starts, a later `App.Start()` could hit a stale answer. I will run the workflow tests back to back, several times, with nothing between them. The remaining tests already pin down what matters here: the tabs switch the step and its tree, and the sort box persists, so `CreateSort1` for SUP reads 0 and the first node is "Alpha".